The rune methods on the player all throw NotImplementedException. Any client action on runes crashes the request: unlocking a hero's rune slot, putting a rune in a slot, upgrading a rune, or the one-key upgrade. These should work against the player's stored data, with the usual costs and ownership checks, the same way the hero, equipment and combo-skill features now do.

Right now UnlockRuneSlot, SetRuneItem, UpgradeRuneItem and UpgradeRuneItemOneKey are expression-bodied stubs that throw. The sibling partials now hold real logic over Data.playerServerData, so I follow their pattern. GetTeamInfo gives me the hero list. The Pay, Has and LevelUp helpers used elsewhere in the class, with GameTables.Const, cover costs and ownership. Unlocking a slot finds the hero and only allows the next sequential slot (index equal to runes.Count). It charges the "符文槽钻石" constant in currency 2, which is diamonds judging by the name, and then appends an empty slot (0). Setting a rune needs an existing slot index below runes.Count and the rune to be owned via Has(runeId, 1). Upgrading needs the rune to be owned and then delegates to LevelUp on runeLevels with the "符文升级金币" cost. This mirrors how UpgrateComboSkill uses comboLevels.

For the one-key variant I loop the single upgrade until it fails, which stops when gold runs out or LevelUp otherwise refuses. I count the successes and report the final level from runeLevels with GetValueOrDefault. A natural level cap could stop the loop early, but only if LevelUp enforces one, and I still need to check that. Missing heroes, out-of-range or skipped slot indexes, unowned runes and too little currency should all return false without spending anything. Pay happening inside the condition means nothing is charged when an earlier check fails. Tests should pin down slot ordering, the currency deducted, the loop count against the returned level, and that runeLevels and hero.runes persist.